Two problems in SaveManager. When an asset bundle name is already in the dictionary, the duplicate is recorded and the method returns early without ever calling the completion callback, so callers wait forever. Separately, login saving stores the password even when neither "remember password" nor auto-login is enabled. It should be kept only when one of them is on.

In the asset bundle loading path, the loop compares each entry against `myValue.abName`. On a match, it adds the value to `nameDic` under a suffixed key built from `"#1"` and `nameDic.Count`, then returns straight away. That early exit skips the `vAction` callback, so any caller that chains work on completion stalls whenever a bundle name repeats. I'll invoke `vAction` with a null check just before that return. This mirrors what the normal path presumably does, though I should confirm that path calls it exactly once and never twice.

In the login-saving method, `auto` and `rember` are derived from the flags, but the password goes to PlayerPrefs no matter what. I'll write it only when `isRemberPassword || isAutoLogin` is true, and store an empty string otherwise. Auto-login still needs the password, so it can't be cleared in that case. Writing an empty string instead of deleting the key keeps any readers from getting a missing key. A test should save with both flags off and check that "Password" comes back empty. It should also load a duplicate bundle name and check that the callback fires.